The shop tests cover buying and selling but say nothing about potion making, which is one of the game's main loops. Nothing checks the whole trip from a potion maker NPC through the recipe window, the ingredient and money checks, the hop to the mini-game scene, and back to the world with the result box handing over the graded potion. A regression anywhere in that chain would go unnoticed. I want an end-to-end test of the full loop, including refused crafts, the scenes loaded, the reward given and the cleanup when the result box closes.

Today the test helper that builds the world HUD always resets the world, spawns audio, input, the tooltip and canvas, creates UIGeneralManager, activates it and runs the world briefly. No window can be wired onto the manager before it wakes, and there is no level controller in the scene. Shop windows get by because they are attached after the HUD exists, but potion making needs the result box and the potion maker window registered on UIGeneralManager before activation, since the manager probably decides on enable whether a mini-game just finished and whether to show the result box and reopen the maker window.

So I give Hud an optional callback that receives the manager before SetActive(true), and a flag that skips World.Reset so I can rebuild the HUD after the scene comes back without wiping inventory and currency. Separate setup code for the return trip would duplicate the audio, input and canvas boilerplate, so extending the helper is better. Crafting probably calls into LevelController to fade and load scenes, so the helper now always adds one; shop tests that never touch it should be unaffected, though that is worth a check.

Helpers come next. Display fills an item display with background, picture, frame and name. PotionMakerWindow builds the maker window through the existing Window helper, registers it as winPotMaking, adds a MiniGameSupplier, and populates the type display, ten required-item slots, three reward slots and the two buttons. ResultBox creates the winMiniGame object inactive, with audio, animator, ItemSupplier and MiniGameResultBoxHandler, then runs Fill. SlotOf is a small lookup for the enclosing inventory slot.

The test opens the shop through a PotionMakerSupplier pointed at the Campungku potion maker asset, checks that the active window is PotionMaking, taps the single recipe and checks the craft button, the "HP Potion" name and the "Item.Ingredient.Herb\n0/2" requirement text. Two refusals come next: two herbs with no money, then money with one herb. Each should raise the mismatch popup. With both herbs and the money in place, I run one second so the scene fade-in ends, then craft and record loaded scene names through SceneManager.sceneLoaded. Herbs must reach zero, and the loads must be exactly LoadingScreen followed by "HP - 1 - Berry Crushing". Because the loading screen scene also needs a level controller, the hook adds one when that scene loads. It is removed in a finally block so a failure does not leak into other tests.

The mini-game itself is not played. I record its outcome through GameManager with SetMiniGamePlayed(HPPotion) and SetMiniGameGrade(1), load Campungku, run a frame and rebuild the HUD without a reset, wiring the result box and a fresh maker window through the callback. Then the result box should be showing "2 HP Potion S", the inventory should hold two HP potions, touch should be disabled, and the maker window should be back open with its one recipe.

Last comes closing. CLOSE only turns off the animator's isOpen, and the hide really happens in an animation event on the closed state. No animator controller runs in the test, so I send ATSTART by hand. After that the box must be inactive, touch re-enabled, and the played mini-game reset to None, so a later scene load doesn't hand out the reward twice.